While debugging scheduling, there is no quick way to check that the production task pool is consistent. I want a debug-only trace that compares the total number of loaded tasks with the sum of tasks held per resource. The two should match, and a mismatch points to tasks being lost or duplicated. Release builds must not change.

The pool keeps two structures. DicAllProdTask holds every task. DicResProdTask maps a resource id (a double) to a BaseTaskBinarySort of that resource's tasks, and the constructor creates it as an empty dictionary. LoadProductionTask replaces the task set and can refresh the resource tasks. The comment there says ToDictionary throws on a duplicate task ID. Nothing reports whether the two views still agree after a load or refresh, so divergence stays silent.

I'll add a small private method marked Conditional("DEBUG"). In release builds its calls are dropped entirely, which is cleaner than wrapping every call site in #if. It counts DicAllProdTask and sums Count() over DicResProdTask.Values, treating a null dictionary as zero so a null dictionary cannot make it throw. It writes both numbers through Debug.WriteLine. Sum and Count need System.Linq, so that using still needs checking. I haven't decided where the calls go; after LoadProductionTask and after the resource refresh seem most useful.

One thing to keep in mind: a task that belongs to several resources, or to none, would make the counts differ legitimately. So the output is a hint for investigation, not a hard assertion. A test can only confirm that the method never throws when a dictionary is null.